In the Lithuanian fiscalisation, cash paid into or taken out of the drawer is not reported properly. Documents of type PayIn and PayOut are not sent to i.EKA as non-fiscal collection documents, and the IN or OUT direction of a cash operation is keyed to the wrong business transaction types. A pay-in or pay-out should be signed by the security stick like other non-fiscal documents, carry the right direction, be uploaded to i.EKA and come back accepted. This matters because every cash movement at the register has to be reported to the tax authority.

Today the Lithuanian document mapping sends several document types, among them PartialInvoice, FinalInvoice and SubsequentBill, through `_getIekaNonFiscalCollectionDocument` with `IEkaItemType.NonFiscalCollectionDocument`. PayIn and PayOut are not in that group, so a pay-in or pay-out document is never built as a non-fiscal collection document. Separately, `_GetOperationDirection` returns `Direction.IN` for `BusinessTransactionType.CashDeposit` and `Direction.OUT` for `BusinessTransactionType.CashWithdrawal`. The booking that describes a drawer movement carries `BusinessTransactionType.PayIn` or `PayOut`, so those checks never match it.

The fix has two small parts. PayIn and PayOut join the case group that produces a non-fiscal collection document. `_GetOperationDirection` checks for `PayIn` and `PayOut` instead of `CashDeposit` and `CashWithdrawal`. I could keep the old values and add the new ones next to them. But the direction should follow the transaction types that actually mark a drawer movement, so I am replacing them. This has a knock-on effect. The existing purchase document uses `CashWithdrawal` with `DocumentType.Purchase`, so it no longer gets OUT from the second branch. Its direction now comes from whatever the rest of `_GetOperationDirection` does with the document type. I need to look at that tail to make sure a purchase still comes out as OUT.

In the tests, the purchase test already builds a one-booking, cash-paid document by hand: `Receipt(clientId, -20m, 10, 0)`, then it overwrites the DocumentType and the positions and sets the payment identifier to "CashMovement". I need the same shape for pay-in and pay-out. So I am moving it into a private static helper, `CashMovement(clientId, type, transaction, gross)`. The helper uses `type.ToString()` as the caption and sets gross and net to the same value. The purchase test then calls the helper with `DocumentType.Purchase` and `BusinessTransactionType.CashWithdrawal`. Its caption changes from "Supirkimas" to "Purchase", which should not matter, because the assertion checks `DayNonFiscalDocNr` equal to "1".

The main coverage goes into the test that stores two receipts and uploads them. After the two receipts, which get fiscalisation numbers 2 and 3, I store a PayIn of 50 and a PayOut of -20 through `Stored`. I add their responses to the same list. After `Upload`, the hash check compares each response's `DocumentHash` with `registration.IekaDocuments` for 2, 3, 4 and 5. This shows that the stick signed the cash movements as the next documents in sequence and that i.EKA received them. The `documentsStatuses` of the accepted request must then list 2, 3, 4, 5.

There are edge cases to keep in mind. The pay-out is stored with a negative gross, matching how the purchase is entered. The pay-in and pay-out are appended to `responses` only after the QR-code assertion, because that assertion applies only to fiscal receipts. The request lookup still finds the single request that contains document 2, and it relies on all four documents travelling in that one request. If the upload batched them differently, the status assertion would catch it.

The tests should pin down three things. Pay-in and pay-out are signed and numbered in order after the receipts. Their hashes match what i.EKA holds. They are reported back as accepted with the rest. The purchase assertion on the day's non-fiscal counter stays as before, so it guards against the direction change breaking purchases.